The AM540 single-phase meter's snapshot highest-harmonics object (attribute 10 of 00001D0200FF) declares an array of up to 20 entries, but the model holds only 16. A full 20-entry reading therefore cannot be populated into it. It should accept every entry the array allows.

In the attribute model for case 10, the array is created with EGCommsCommon.NewDLMSModelArray(0, 20), so its declared capacity is 20. The loop that fills it with pair structures, however, runs only while i < 16, so the model template has 16 entries. A meter reading that uses the full 20 entries probably fails to match when PopulateFrom compares it against the template. The simplest fix is to make the loop bound agree with the array's declared maximum. The item numbering comment (2i+1 and 2i+2) means the extra pairs carry on the same numbering without any special handling. Changing the declared capacity down to 16 is not the answer, because the device array allows 20.

The test takes the model from ECMDAM540ELTATIASinglePhase for 00001D0200FF attribute 10. It builds a 20-entry reading by copying the first template item, then asserts that PopulateFrom returns true. That pins down the full-capacity case.